The fiscal printer code no longer builds against the shared response types. Elsewhere in the solution these types, along with the tax line type, the text logger call and the global log settings, are being brought into line with one shared library, and the printer's calls to the old parameterized constructors of the provider and item response classes no longer fit. The printer must still return the same responses.

In FiscalPrinter the response objects are built with parameterized constructors. There is a blank item response built from an empty code and zero at the start of printing. There is a full provider response made of the opening, RespImp.Procesado, RespFact, the item response and LogPrinter. There is a message-and-model provider response when Serial is "0" in the model check. And there is an item response holding oItemTrans.CodItem and oItemTrans.NroLinea when an item fails and printing is cancelled. The classes now expose shared factory functions, cRespItem.ctr and cRespProv.ctr, in place of those constructors. My reading is that they do this so the types keep a plain parameterless constructor, which the mapping and serialization code probably relies on. The parameterless New cRespProv still appears as is, so only the call sites that take arguments have to move.

I switch each of these sites to the matching ctr overload with the same arguments in the same order, so nothing changes in behaviour. Declaring RespImp explicitly as cRespItem keeps its type clear, since it is no longer a New expression. The same alignment touches other files too: TaxLine becomes cTax, WriteText becomes WriteTextFile, and the LogSettings globals are replaced. Those need the same treatment where they appear. A test should check that a failing item still gives back its code and line, and that a status outside "000" or NAK still returns the provider response carrying LogPrinter.